Errors on the Loja page (and several other pages) show up as plain toasts rather than error toasts, so failures during load or when the include/update button is clicked look like ordinary messages. These should appear at the error level. The pages must also keep building now that the API client interfaces they inject live in a different namespace.

Today both catch blocks in Loja, the one in OnInitialized and the one in BtnIncluirAtualizarClick, call ShowToast with only a title and a body. The toast level therefore falls back to whatever the notification service's default is, probably not an error level. The message text already names the lifecycle step through the "Evento:" suffix, and I keep it. I pass EToastLevel.Error explicitly at each call site instead of changing the service's default, because other callers probably rely on that default for non-error toasts. The same fix applies to the other pages with this pattern. Sincronizar already passes the level, but through named arguments, and I switch those calls to positional ones to match everywhere else.

The using for the API service interfaces moves from Pelrifen.Domain.Interfaces.ApiServices to Infrastructure.Services.ApiClient.Interface. Any page that injects those services needs the same swap, and calls that used named parameters on GetAsync probably need to become positional, which still needs checking against the new signatures. A test should force an exception in each handler and assert that ShowToast receives EToastLevel.Error along with the matching event name.